The network request code still calls the Boo runtime helper `RuntimeServices.op_Addition` to join strings. That includes the R03A race-card request builder and a couple of debug log lines. This keeps the project tied to the `Boo.Lang` runtime assembly, which we want to drop so the code builds and reads as ordinary C#. The messages sent to the server must stay exactly the same: the same fields, in the same order, with a separator after every field, and with the same encoded body wrapped by the plain "R03A" prefix and the end marker. The log text must not change either.

In this file, `NetProcessF` builds its outgoing R03A request by growing `lSendData` one field at a time. Each step is a nested pair of `RuntimeServices.op_Addition` calls: the current string, plus the next value, plus `PubF.gSep`. The finished body is then encoded with `PubF.EncodeStr`. It is prefixed again with "R03A" and `PubF.gSep` and ended with `PubF.gInd`, and the result goes to `NetF.NetConnect`. Three `Debug.Log` calls in the reply handling use the same helper to join a label with `PubF.gRndServerSeed`, `RunV.gNoofRacingHorse.ToString()` and `lHorCount.ToString()`. These calls are the only reason the file needs `using Boo.Lang.Runtime`.

The need is to remove that dependency. Every operand here is already a string: literals, `PubF.gSep`, `PubF.gVersion`, the results of `PubF.CStr` and `PubF.RndShortStrNo()`, and explicit `ToString()` calls. So the helper does nothing the C# `+` operator can't do. I'll replace each nested call with a plain left-to-right chain such as `lSendData + value + PubF.gSep`, and drop the `using`. `UnityScript.Lang` stays, because other code in the partial class probably still relies on it. The sibling request builders in the other `NetProcessF` partial files (H01, H02C, U13, U14, U02 and more) get the same treatment, so the whole class ends up consistent.

I'm keeping one assignment per field rather than switching to `StringBuilder` or `string.Join`. The order of fields is the protocol, and the nearby comments say so: the card count, race number and server number must match what the reply handler saved, and the check key and connect time go back as held. A line per field keeps that order easy to check against the server side and easy to compare with the other builders. A join would also make it easy to lose the separator after the last field, which this format requires. The cost of repeated concatenation for about fifteen short fields doesn't matter next to a network round trip.

There are a few edge cases to check. I believe `gConnectCheckKey` and `gConnectTime` are strings, but I should confirm their declared types. If either is numeric, `+` would still format it through `ToString()`, which is probably what the helper did, but I'd rather know. Null handling is the other subtle point. C# concatenation turns null into an empty string. I'm not certain the helper did the same, so a null `gPWD` or `gLoginCode` could behave differently. That's worth a glance, though these fields are probably always set before a request. Evaluation order stays left to right, so `RndShortStrNo()` is still called at the same point in the sequence.

Beyond this file, I need to search the project for any remaining `RuntimeServices` or `Boo.Lang` references. The assembly can only be dropped once nothing uses it. The other partial files follow the same mechanical pattern, so they convert the same way.

A test should fix the inputs, including a stubbed or known `RndShortStrNo` value, and check that `RaceCardStart` produces the exact same string as before. That means "R03A", the separator, the encoded body and `gInd`, with the decoded body listing the fields in the current order and ending with a separator. Comparing against a captured message from the old code for each request code would be the strongest guard. The log lines only need their label text to match what was printed before.